The default encryption key is built from the first PskLength characters of a new GUID's uppercase hex. That limits each character to sixteen values and relies on an identifier, not a random source meant for key material. Default keys should use a wider character set and a proper random source.

Right now GetDefaultEncryptKey formats a fresh GUID with the "N" format, uppercases it and takes the first PskLength characters. Every character is therefore one of sixteen hex digits, and GUIDs are built to be unique rather than to serve as keys. I want each character drawn from a cryptographic random source over uppercase letters, lowercase letters and digits. RandomNumberGenerator.GetString does exactly that with a given alphabet and length. It is clearer than filling a byte buffer and mapping bytes to characters by hand, which invites modulo bias. The length stays PskLength. Each character is ASCII, so each one still becomes one key byte.

Some things still need a look. GetString needs a newer .NET runtime, and the file may need a using for System.Security.Cryptography. Callers might assume the key is uppercase hex, for example by parsing it as hex or comparing it without regard to case. Those callers probably need checking before mixed-case keys reach them. A test should check three things: the result has length PskLength, every character is in the alphanumeric alphabet, and two calls in a row return different keys.